When fixing registry problems, a key or value that cannot be deleted is only written to a log, yet it is still counted as fixed. The user is told everything was fixed when it was not. A failed deletion should instead reach the caller so the user sees that fixing hit an error.

Right now the loop over `taken` wraps each deletion in a try/catch. The deletion is either `DeleteSubKeyTree` on the hive when `Value` is empty, or `DeleteValue` on the opened subkey. Any exception is passed to `Helper.Common.WriteLog("xmlRegistry", ...)` and swallowed. Because `count++` sits after the catch, a failed entry is counted exactly like a success. I'm dropping the try/catch rather than adding a "failed" counter next to `count`. That way the first access-denied or similar exception stops the loop and propagates with its real message. The caller, probably the form that moves to the page shown after fixing, can then report the error instead of showing a misleading total.

The catch is that entries handled before the failure stay deleted, and nothing rolls them back. I still need to check what happens to the items already pulled into `taken` when the loop aborts. A missing subkey still doesn't throw, because the `false` arguments and the null-conditional on `key` stay in place. A test should show two things: a key that cannot be deleted makes the method throw instead of returning a count, and a missing key is still counted without error.